Registering an account freezes the window. Requesting a verification code or submitting the registration form makes a blocking HTTP POST, so the UI is unresponsive until the server replies. When the request is retried after the first attempt fails, that retry is started and left running, so the command reports completion before the retry finishes. The web clients used for these requests are also never disposed. I want these register actions, and the same flows on the reset-password page, to stay responsive, and I want each command to finish only once its request, including any retry, is done. That way callers and tests can reliably wait on the result.

The registration view model builds a WebClient in three places: the email branch and the phone branch of GetVerificationCode, and the register action. Each one sets the language header and the ServicePointManager flags, fills a NameValueCollection by reflecting over the request object, and calls the synchronous UploadValues. The methods are already async, since they run as generated async commands, so the only thing holding the thread is that blocking call. When the retry path runs, it sets SignInPublic.IShttp to true and calls GetVerificationCode() without awaiting it. An existing comment says outright that the current call returns before the retry completes. The clients are also never disposed.

My fix is to switch each upload to await UploadValuesTaskAsync with the same URL, method and form data, and to declare each client with a using declaration so it is disposed when its block ends. I'll await the retry call and rewrite its comment to say the call now returns only after the retry completes. I considered moving to HttpClient, which the code arguably invites because it keeps reconfiguring process-wide ServicePointManager state on every request in the registration view model. That would mean rewriting how headers and form bodies are built in every view model. The smaller step keeps the request shape identical and fixes the actual complaint. Since the ServicePointManager settings are global, I'm leaving them where they are for now.

On edge cases: the retry now runs inside the outer await, so exceptions from the retry reach the same caller. The IShttp flag should keep the recursion to a single extra attempt, but I still need to check how that flag gates the retry. The using declarations in GetVerificationCode are scoped to the if/else branches, so disposal happens as soon as returnJson is assigned, which is fine. After the awaits, execution continues on the captured context, so the property and prompt updates that follow still land on the UI thread.

The reset-password view model has the same pattern: synchronous uploads, undisposed clients, and an unawaited GetVerificationCode retry. It gets the same treatment so the two pages behave consistently.

Tests should confirm that awaiting GetVerificationCodeCommand and RegisterCommand completes only after the POST has been handled. The sign-in tests currently await those commands directly. Because the work really goes asynchronous now, they need to run the commands while the fake server answers, wrapping each call in a Posting helper. The tests should then assert the resulting prompt ("registered", "password changed") and the navigation to LogInViewModel after the awaited command returns.